Shared helper types such as CastTools and ResourceTools sit under the evtedor.modules namespace even though they are not modules. Context, MapStorage, StateMapStorage and ResourceChangeReason are in the same position, and all of them are being moved up to the top-level evtedor namespace. The player module's resource-generator handlers still refer to the helpers by their old qualified names, so the project will not build once they move. Callers should use the new location, and resource-rate bookkeeping must behave exactly as it does now.

The four handlers here deal with resource generators. Their "Value is null!" messages point at PlayerModule.hx lines 954, 966, 975 and 987. Each handler follows the same steps. It casts the item's definition with CastTools.as_ResGeneratorDef and returns early if the cast yields null. It reads self.resourcesRate from storage.data, using an empty DynamicObject when self or the rate is missing. It then writes a new value back through storage._set at the path self/resourcesRate. Depending on the handler, it adds or subtracts the rate of the generator's current level using ResourceTools.add or ResourceTools.sub. The upgrade handler does both: it subtracts the rate at oldLevel and adds the rate at the item's current level.

The problem is only about names. Every one of these calls is written as a fully qualified global::evtedor.modules.CastTools or global::evtedor.modules.ResourceTools. Once the helpers live in evtedor directly, those paths stop resolving and the file fails to compile. The logic itself is fine, so the fix is to point each reference at global::evtedor.CastTools and global::evtedor.ResourceTools.

I considered leaving thin forwarding copies or aliases in evtedor.modules so existing callers keep compiling. I'm not doing that. The point of the move is to have one home for these types, and two valid names would let the old path linger indefinitely. The file already uses global:: fully qualified references everywhere, so I keep that style and change only the namespace segment. Adding a using directive would mix two styles in one file.

The risk is changing behaviour by accident. I'll keep each expression the same apart from the qualifier. The null check on generatorDef and the early return stay. The fallback to an empty DynamicObject when self or resourcesRate is missing stays. The level lookups stay as they are: levels indexed by the item's level field, and by oldLevel in the upgrade path. The order of sub before add in the upgrade handler stays as it is, although the comment's example of 100 - 20 + 35 = 115 does not depend on it. The method signatures of as_ResGeneratorDef, add and sub are probably unchanged by the move, but I'll confirm that when they are relocated.

Several other places need the same treatment. The resource-storage handlers call CastTools.as_ResourceStorageBaseDef and ResourceTools.add/sub on resourceLimits. MapModule takes a Context and uses CastTools.to_MineDef, as_HeroTomb, MapStorage and ResourceChangeReason.MapItemBuildStart. UnitsModule's mapStorage field and constructor parameters are typed StateMapStorage. Rather than trust a list, I'll search the whole project for evtedor.modules.CastTools, ResourceTools, Context, MapStorage, StateMapStorage and ResourceChangeReason. I'll also check any reflection- or string-based lookup of the old type names, since the compiler won't catch those.

For tests, the first bar is that the project compiles with no reference to the old namespace. Beyond that, I want tests that fix the arithmetic. Adding a generator to a player with no self.resourcesRate should produce exactly that level's rate. Removing one should subtract its rate. Upgrading from a level with rate 20 to one with rate 35, starting from a total of 100, should leave 115. An item whose definition is not a resource generator should leave resourcesRate untouched. Matching checks on resourceLimits for storage items would cover the sibling handlers that move at the same time.